The animated sprite component has problems with timing. Its minimum animate speed guard does not affect the cached frame wait, so a too-small speed still gets used. The start delay is lost once the second layer is turned off. The second layer also waits the start delay when it should stay in step. Timing should be consistent across layers and toggles.

In Setup, I build waitForAnimationSpeed, waitStartDelay and waitForOffset from animateSpeed and startDelay first. Then I call base.Setup, and only after that do I clamp animateSpeed to 0.001f. So the warning fires, but the cached WaitForSeconds objects already hold the bad value. The clamp does nothing for the frame loop. I'll move the check to the top so the waits are built from the corrected speed. Calling base.Setup last also means the base class sees the clamped value, if it reads animateSpeed.

In the branch that tears down the second layer, I currently set startDelay to 0. That permanently wipes the configured delay. I think it was a workaround to stop the second layer from waiting. The cleaner fix is to drop that assignment and gate the delay in the animation loop on layer == baseLayer. Then only the base layer pauses at index 0, and the setting survives toggling. I should check that the second-layer coroutine really passes a layer other than baseLayer. A test should confirm that the clamped speed is what gets waited on, and that startDelay is unchanged after turning the second layer off.